The journey tests cover the maintenance notice at start-up but not the forced update. When the game center reports a newer app version, the game should ask the player to update, download the package, install it, and leave the log-in screen. Nothing checks this path today, so it can break unnoticed. A test should cover it and leave the game back on the main page afterwards, so that later tests are not affected.

The maintenance test restarts the game by hand. It clears Navigation.currentPageName, destroys every TouchEffect, and loads "GameLoader". The harness setup loads "GameLoader" on its own and then logs in, closes the notice, and enters the first server. A new update test needs the same restart, and it also needs a full relaunch afterwards. I'll split the harness into Restart, which loads the first scene and clears what the statics remember, and Launch, which is Restart followed by the log-in steps. Setup calls Launch, and the maintenance test calls Restart instead of repeating the three steps.

The update test sets g.Server.AppVer to "9.0.0" and points AppDlUrl at the test server's download path. It clears AndroidJava.AndroidUtils.InstalledApk, restarts, and waits for PopupSystemConfirm with the message "游戏版本过低, 请立即更新.". Then it clicks ConfirmButtonClicked and waits until InstalledApk is set. The test pins down two things: the installed file contains "apk", so the download really went through; and no LoginController exists, so the game did not carry on into log-in. The server version is reset in a finally block, so a failed assert does not leave every later test stuck on the update popup. After that the test calls g.Launch to get back to the main page.

Other tests may start with no Navigation, for example after this test fails before relaunching. So the return-to-main-page helper should call Launch instead of quietly returning when Navigation.Instance is null. The server's AppVer, AppDlUrl and download route, and the InstalledApk hook in AndroidUtils, still need to exist or be checked.